ValueParser needs two guarantees pinned down. Malformed input such as "1;2 ft" should give NaN instead of a wrong number or an exception. A dot should always be read as the decimal separator, even under cultures like German where the comma is decimal. Quantities entered with dots must not be misread on machines set to such cultures.

ValueParser.Parse splits a string like "12.5 ft" into a numeric Value and a UOM, and the existing test checks only that well-formed case under whatever culture the test host uses. I want the two fragile cases fixed and covered. First, input that is not a clean number, such as "1;2 ft", should leave Value as NaN so callers can tell that parsing failed. Second, number parsing probably follows CultureInfo.CurrentCulture. Under de-DE "1.5" would then be read with the dot as a group separator, or rejected, so the parse has to use the invariant culture, or something like it, to treat the dot as decimal.

The test sets CurrentCulture to de-DE, parses "1.5 ft" and expects 1.5. It restores the previous culture in a finally block so other tests are not affected. The NaN check runs first, under the normal culture. I will still need to check whether callers of ValueParser rely on the current-culture reading or handle NaN.